The field-comparison helper `ClsUtilityCompareCampi.ConfrontaCampi` hands back its mismatch text only as an output, yet every caller must prepare a variable before the call. That obscures what the helper actually does. Callers should simply receive the message, and the affected files should drop using directives they don't need.

Today `ConfrontaCampi` takes its message argument by `ref`. Every caller therefore has to initialise a variable first. One caller does this with `strErroreTemp = string.Empty`. In this file, `messaggioConfronto` is passed by `ref` and then used as the comparison text added after a prefix. Nothing indicates the helper reads the incoming value; it only writes it. An `out` parameter states that contract, and the compiler then requires the helper to assign the message on every path, including the success path. I'm changing the helper's signature, which lives elsewhere, rather than wrapping it. Every call site must switch from `ref` to `out` or it won't compile. Both known callers need this. A project-wide search should confirm there are no others.

While here, I'm removing usings that look unused: `System.Collections.Generic`, `System.Data.SqlClient`, `GestoreMessaggi`, and the self-referencing `GestoreFramework`. I still need to check that nothing in the file resolves through them. A test should pin down two things:
- A matching type and length returns true with an assigned message.
- A mismatch returns false with non-empty text.